The point converters registered in MapperRegistration no longer compile against TypeSerializationHelper.AddCustomSerializationByTypeName. They pass their lambdas by parameter name, and those names do not match what the helper now expects. The System.Windows.Point, List of Point and Point[] registrations need to build again, and they must keep their current serialize and deserialize behaviour.

MapperRegistration registers three converters by type name: System.Windows.Point, System.Collections.Generic.List`1[[System.Windows.Point]] and System.Windows.Point[]. Each one passes two lambdas to AddCustomSerializationByTypeName using named arguments, serialize: and deserialize:. Every serialize lambda throws NotSupportedException. Every deserialize lambda parses "x,y" strings. The list and array versions turn JSON null into an empty collection. The helper's parameters are probably now called serializeFunction and deserializeFunction, so these named arguments stop resolving and the calls fail to compile.

The smallest fix is to rename the named arguments at each call site and leave the lambda bodies alone. I could drop the names and pass the lambdas by position. I would rather keep the names, because they show which lambda is which, and a mix-up would be easy to miss since both lambdas take a single argument. Other callers of AddCustomSerializationByTypeName elsewhere in the solution probably need the same rename, so I need to search for them. The tests should check that "\"3,4\"" still gives Point(3, 4), that a missing comma and a value like "3.5" still throw, that JSON null still gives an empty list or array, and that serializing still throws NotSupportedException.